Building the project prints a stream of compiler warnings from the in-game GUI script and the camera-follow script. Almost every public method there, including Start, Update, OnGUI, LateUpdate, the coin and bonus handlers and the leaderboard coroutines, carries a `new` modifier even though nothing in MonoBehaviour is being hidden. The GUI class also has an empty Main method that serves no clear purpose. The noise buries the warnings that matter. I want these scripts to compile cleanly, with gameplay, HUD and leaderboard behaviour exactly as it is now.

Right now GameGUI declares Start, Update, AddDollars, BikeCrashed, DollarsAnimFinished, BonusDollars, OnGUI, SaveCoins, SetHUD, ShowLoading, CreatePlayer, SendScore, GetPlayer and GetBestScore all as `public new virtual`. It also ends with an empty `public new virtual void Main() {}`. CameraSmoothFollow follows the same pattern for Start and LateUpdate. Both classes derive directly from MonoBehaviour.

The `new` modifier only means something when a member with the same signature exists in a base class and the derived member is meant to hide it. MonoBehaviour does not declare Start, Update, OnGUI, LateUpdate or any of the game-specific names as inheritable methods. Unity finds the message methods by name on the script itself. So every one of these `new` modifiers hides nothing, and the compiler warns that the keyword is not required, once per method. That is where the noise comes from. Why the empty Main exists at all is unclear. As far as I know Unity never calls a method by that name on a C# component, and it does nothing.

The fix is to drop `new` and keep `public virtual`. I am keeping `virtual` on purpose. Some subclass may override one of these methods, and removing `virtual` would turn a harmless cleanup into a breaking change. I still need to search the project for classes deriving from GameGUI or CameraSmoothFollow. If any exist and declare these methods with `new` or `override`, they keep working: override still binds to the virtual, and `new` there still hides a real base member. Making the methods non-virtual or private could be tidier, but it is a separate decision with wider effects, so I am leaving it alone.

Removing Main needs one check first: a project-wide search for calls to it, including string-based calls such as SendMessage or Invoke with "Main". I expect none. If one turns up, I keep the method and only drop its `new`. Renaming or removing anything else is out of scope. Message dispatch is by name and access is unchanged, so Start, Update, OnGUI and LateUpdate are still picked up by the engine exactly as before. The coroutines BikeCrashed, CreatePlayer, SendScore, GetPlayer and GetBestScore are still started the same way by their callers.

This touches only declarations, not method bodies. The coin popup tweening, the HUD layout, the PlayerPrefs coin saving and the web requests all run the same code. Other scripts in the project probably carry the same spurious `new` pattern on MonoBehaviour messages. It is worth a grep for `public new virtual` across the scripts folder so they can be cleaned in the same pass, and CameraSmoothFollow is clearly one of them.

For verification, the most useful check is a clean compile: no warnings about an unnecessary `new` coming from these two files. A small edit-mode or play-mode test can also confirm the behaviour is unchanged. It should show that GameGUI and CameraSmoothFollow still receive Start and their per-frame calls. Calling AddDollars still adds to the coin count through GameControl. BonusDollars still sets BonusShowed and ShowDollarsPopup. Any existing subclass overrides still dispatch polymorphically through the base type.